Splash tests build the splash scene's persistent helpers (sound controller with its audio sources, ads controller, fade overlay) inline in a private setup method. Other tests that need the same scene can't reuse that setup without copying it, so it should be shared.

Today BuildSplash in SplashTests does the whole setup. It creates a "SoundController" object and adds a SoundController. It then uses reflection to give every public AudioSource field its own AudioSource on that same object. Next it adds an AdsController, then a Fade object with an Image and a Fade component, then the SplashManager, and it returns the SoundController. Only this class can use any of it. I'm moving the persistent part into the shared World helper: one method builds just the SoundController and one builds all three helpers. A test that only needs audio can then skip the ads and fade objects. World probably lacks a UnityEngine.UI using, so I'll fully qualify Image there.

BuildSplash becomes void and just calls the shared helper before creating SplashManager. That keeps the order, which probably matters if SplashManager looks these objects up when it starts. Any test here that used the returned SoundController still needs a look. Calling the sound helper again would make a second controller, so such a test has to find the existing one another way. The existing splash tests should keep passing unchanged. That shows the reflection wiring and creation order survived the move.